The installer reads the stored licence text and developer key from the registry in at least three places, each with its own copy of the same registry lookup. The copies already differ slightly and could drift further. I want a single place that defines how the stored licence and key are read, with every caller behaving as it does today.

In this helper, the method that writes the stored licence and key under Support\Common\License opens the InstallerRegistryKey under LocalMachine. It returns early when the key is missing, then reads "LicenseFileContents" and "DeveloperKey" as strings. Another helper repeats that lookup with null-conditional reads. The web client's VerifyLicense repeats it again, passing false to OpenSubKey. I will add a public static ReadStoredLicense here that hands back both values through out parameters and yields null when the key or a value is absent. The other two callers will use it. The web client then no longer needs Microsoft.Win32. While I am there, I will fold its repeated WebClient DownloadString blocks into one private Get.

The early return on a missing key can go, because null values already fall into the existing IsNullOrEmpty check, which returns before anything is written. OpenSubKey with false should open read-only, as the one-argument form does, but I want to confirm that. Tests should check three cases: no key writes nothing, a key missing either value writes nothing, and both values present yields both strings.